After a fuser rank-up, the hangar test checks titanium, artifacts and the sent event, but not the displayed titan. The animation's end should refresh the titan, replacing the old one rather than stacking a second. The test should catch any leftover duplicate.

Today the rank-up test builds a fuser, sets up the rank animation's glows and paths, and calls RankUp. It then checks titanium, the "poor" artifact count and that "fuser_rankup" is sent. It never looks at the titan under rootTitan, so a refresh that adds a new Mech without destroying the old one would pass unnoticed. To exercise that, the test has to reproduce what the fuser's Init does: show a titan first, via InstantiateTitan. The stats table probably gets faded during the animation, so it needs a CanvasGroup plus a CanvasGroupFader, or the animation may fail partway.

I'll wait until rankAnimation.animating is false rather than asserting right after the event, because the refresh happens at the animation's end. Then I'll assert exactly one Mech among rootTitan's children. That pins down replacement rather than accumulation, and it also catches a missing titan. The caching-loader flag change elsewhere may bear on how the titan instantiates, which still needs a look.